When an equipment item expires, it is dropped from the equipment dictionary but its server id stays in the per-sort-type list. Sorted or filtered equipment views then keep referencing items that no longer exist. Expired items should disappear from these lists too.

In the expiry branch, the code removes the entry from `_equipDictionary` by `vData.serverId`. The sort-type cleanup works differently. It checks whether `EquipSortTypeDictionary[vData.equipSoft]` contains `vData.id` and removes that, but the list is filled with server ids, as the existing comment admits. So the cleanup only works by accident when `id` equals `serverId`, and otherwise a stale server id is left behind. The fix is to look up and remove `vData.serverId`, matching the key used for `_equipDictionary`. I also update the comment so it describes the corrected behaviour. I'm not changing how the list is populated, because it is already consistent with the server-id keying everywhere else.

The `ContainsKey` guard on `equipSoft` stays as it is, and removing a missing value is still skipped by the `Contains` check. A test should create an equip item whose `id` differs from its `serverId`, expire it, and assert that the `serverId` is gone from its `equipSoft` list. It should also assert that other items' entries remain.